The message box window can only be parented to a WPF window today, so a caller that has a native window handle has no way to give the dialog that owner. We want the message box to accept such a handle as well. Every existing confirmation keeps its behaviour: the deselect, archive and delete prompts in the stack selection list, the customer and case deletion prompts, the contralateral-copy question and the forbidden-characters error. Each is still owned by the application's main window, still blocks, and still reports the user's answer the same way.

Each confirmation in this stack selection list fills a message box data object with a type and translated text, then calls SiCMessageBoxWindow.Show with Application.Current.MainWindow as owner. The call blocks, and the code reads the answer from eResult afterwards. Examples are the deselection question that clears the items' flag on Yes, the archive prompt, the delete prompt that sets isDeletionConfirmed, and the notice about items used in an active job. Show takes only the WPF owner and the data, so a caller that holds a native window handle cannot pass it.

Show is going to take a native handle as a third argument, and I want every caller to pass it explicitly. I could instead add an overload or give the new parameter a default value, and then this file would compile untouched. But a required argument forces each call site to state whether it has a native owner. None of the callers here has one, so they pass IntPtr.Zero, which I intend to mean "no native owner, use the WPF owner as before". The same edit goes into the other selection list files, the odontogram control and the forbidden-characters error. Other call sites across the project probably need the same treatment and still need a look, because any missed one will fail to compile.

Nothing else in these methods changes. The owner stays Application.Current.MainWindow, the data objects are built the same way, and the code after each call that asks a question still reads eResult synchronously. If MainWindow happens to be null, the behaviour is whatever Show did before. Passing a zero handle must not alter that. Inside Show, a zero handle must be treated as absent and must never be used as an owner.

A test should pin down three things when a zero handle is passed. First, the dialog is still owned by the given WPF window. Second, Show still blocks until the user answers. Third, the answer lands in eResult, so deletion, archiving and deselection follow Yes and No exactly as they do now. A separate case should check that a non-zero handle is honoured as the owner.